Several test files each carry their own reflection plumbing to read private fields and call private handlers on screens and controls. This test does it inline. That duplication makes new screen tests, such as one for starting a multiplayer server, verbose and easy to get wrong. The shared test helpers should offer one common way to do this, and the existing tests should use it.

Right now this test reads ScreenMain's private my_info and then ContentBox's private my_texts through typeof(...).GetField with NonPublic | Instance flags, cast inline. SystemTests has its own private call and field helpers built on an ANY flag set. The same few lines keep being repeated, and I am about to add a start-server test that reads five private fields and invokes on_start_server. So I'm moving call, field and the ANY flags onto TestFolders as public statics.

The shared ANY set also includes Public, so a field that later becomes public still resolves. Here the change is only to route both lookups through TestFolders.field and drop the System.Reflection import. The casts and the assertions on "Rider", "Team" and " Fortius" stay as they are, so the test should behave the same. SystemTests loses its private copies and imports TestFolders statically. The test itself is the check that the helper behaves like the inline lookup.